Code that follows an asset through a link property can today only get its loading progress as an untyped object, so every caller has to cast it. Callers should be able to receive progress as an IProgressStatusView directly, getting null when the asset context reports no progress or reports another kind.

LinkTargetAssetManager resolves the linked container through linkContainer.SearchForContainer(link) and subscribes to ContextsChanged on its root. It then calls TryAttach, and from then on hands out the asset through an Action<T> and progress through an Action<object>. Callers that want to show status have to cast the object themselves and handle null and other progress kinds each time. I want a second constructor that takes an Action<IProgressStatusView> and chains to the existing one. It wraps the callback in a lambda that does `p as IProgressStatusView` and invokes it with ?. so a null onProgress stays allowed. This keeps one code path for attaching and detaching and avoids a generic progress parameter, which would touch every existing user. I need a using for Velletra.Base.ProcessSys.

The explicit (Action<object>) cast on the lambda matters. Without it, the chained call into the other overload could be ambiguous. A test should check three things: a status-view progress arrives typed, an object of another type arrives as null, and a null onProgress does not throw.